When a frame is long, a hero walking to a tile can move past the tile in one step. It never comes within the catch distance, so it overshoots and never lands. Heroes should end exactly on their target tile at any frame rate.

Each frame, NewHero moves toward the target by v.normalized × 1.5 × Time.deltaTime. It snaps onto the target once the distance falls below a fixed 0.1. The comment assumes a frame never covers 0.1, but that only holds while deltaTime is under about 0.067 s. With a half-second frame the step is 0.75. The hero can land on either side of the 0.1 zone and never enter it, so it walks past the tile. I could clamp the step to the remaining distance instead. But the code already has a catch-and-snap shape, so I'll keep it and widen the threshold to Mathf.Max(0.1f, 1.5f * Time.deltaTime). Fast frames then behave as before.

One thing needs a look. The check runs after the move, so a hero that has just passed the target by less than one step is also caught and snapped back. That is the intended outcome. A test should set Time.deltaTime to 0.5 and click a one-tile move. It should assert that the piece ends at the tile's position, and it should restore deltaTime afterwards.